In the badge and access-right notification code, the lambdas that match an access right to a clearance still cast `AccessRightObjectKey` to `ObjectIdentifier` before reading `Values[0]`. Neighbouring lambdas in the same statements already read `Values[0]` directly from the key. The redundant casts clutter long, hard-to-read lines and make one filter look different from its twin when they do the same thing. The cleanup should remove them so that each clearance match reads the same way, with no change in behaviour. This matches the same tidy-up being made elsewhere in the codebase.

In both branches that add entries to `chunkBadgeAndAccessRightDict`, the modified-badge branch and the created-badge branch, the same clearance is matched twice. The first match builds the list of affected access-right keys from `AccessRightsInformation` with `(int)(x.AccessRightObjectKey).Values[0] == clearanceObjKey`. The second feeds `DataProcessing.GetAssocaitedControllers` and writes `(int)((ObjectIdentifier)x.AccessRightObjectKey).Values[0]`. Both predicates compare against the same `clearanceObjKey`. The cast therefore adds nothing. `Values` can be indexed straight off `AccessRightObjectKey`, as the first lambda in the same expression already does.

The fix is to drop the `ObjectIdentifier` cast in the second predicate in both places and leave everything else alone. That includes the `?.Where(...).Single()` shape, the `FirstOrDefault` in the first lambda, and the `ChangeType.Modified` / `ChangeType.Created` arguments. The created branch still builds its key list from `badgeFromCache` but its controllers from `activeBadgedetails`. That looks odd, but it is outside this cleanup, so I keep the scope to the cast.

I could instead pull the predicate into a shared helper so the match is written once. That would also shorten these very long lines. But it is a bigger restructuring than the task asks for. The same cast removal is happening elsewhere: `(object[])` casts on `accessRightObjectKey.Values` go away in `GetClearanceItem` and a `whereArgs` array, and an `ObjectIdentifier` cast goes away on `scheduleItemKey`. Keeping to a one-for-one removal keeps this consistent with those edits and easy to review.

On edge cases: `Single()` still throws if no access right, or more than one, matches the clearance, exactly as it does today. A null `AccessRightsInformation` still makes `?.` skip the whole `.Where(...).Single()` chain, so null is passed to `GetAssocaitedControllers` and `Single` is never called. None of that depends on the cast, so behaviour should be identical provided `ObjectKey.Values` is the same sequence the cast exposed. The working first lambda suggests it is, but I should confirm that `ObjectKey` exposes `Values` with an indexer. A test should check that for a badge whose person holds the clearance, both the modified and created paths produce a `BadgeInformationEventArgs` with the expected access-right key and the same associated controllers as before.